The shop UI subscribes to the transaction-success signal when it starts but never unsubscribes. Once the component is destroyed, the handler keeps firing on later transactions and touches a dead object. The subscription should end when the component goes away, so closed or reopened shops behave correctly.

Right now Start adds HandleTransactionSuccesful as a listener on Signals.Get<TransactionSuccesfulSignal>(), and nothing ever removes it. The existing comment even says so. Each time the object is created and destroyed, one more stale delegate is left on the signal. A later successful transaction calls into a destroyed MonoBehaviour and probably throws, or updates inventory views that no longer exist. Because the signal object outlives the UI, it also keeps the component reachable.

Since the subscription is made in Start, the natural counterpart is OnDestroy, which runs once per object. Pairing with OnEnable/OnDisable would mean moving the subscription out of Start and changing when the listener is active. Removing inside the handler wouldn't cover teardown at all. One edge case: if the object is destroyed before Start runs, RemoveListener is called for a delegate that was never added. I expect that to be harmless, but I should check what RemoveListener does with an unknown delegate. I'll update the comment in Start to match. A test should open the shop, close it so the object is destroyed, then run a transaction through TransactionManager and confirm no error and no stale handler call.